The business layer needs two localized strings that it does not have today. One is a display name for the ID property. The other is an error message saying that a given property is read-only and cannot be set. Without them, code that reports an attempt to assign a read-only property, such as an entity's ID, has no translated name or message to show. Both must be reachable through the strongly typed resource class, the same way the existing strings are.

The generated resources class has two parts. One is a nested block of string constants named Resource_<Key>. The other is a static property for each key that calls ResourceManager.GetString with _resourceCulture. The block currently ends with the SurveyOperations entries. It has no entry for an ID property name or for a read-only violation. I will add PropertyNames_ID and Exceptions_CannotSetReadonlyProperty in both places, so callers can use either the constant key or the typed accessor.

The message takes a {0} placeholder. Callers should format it with the localized property name rather than hard-coding "ID". The matching entries also have to go into the .resx files, default and localized. If they are missing there, GetString returns null, so I need to check every culture file. The same work touches ReceiptDetail.PropertyEquals qualification and ids.ToList() in other model classes, probably as part of tightening property and ID handling. A test should check that both accessors return non-null text. It should also check that the formatted message includes the property name it is given.